The lookup-table (číselníky) screens on the client still live under the old QuareNia namespace and talk to the server through AldemexServer.Interface. The client code is moving to AspeClient, the server contract to AspeServer.Interface, and the shared library to the Aspe names. The monitoring-items editor, ucCisMonitoringPolozky, needs to sit in AspeClient.modulCiselniky.ucCis. It also needs to refer to the MJ lookup box and the monitoring lookup-table interface by their new names, so the module builds against the renamed assemblies and the pages hosting it still resolve it.

Right now ucCisMonitoringPolozky is declared in QuareNia.modulCiselniky.ucCis. Its designer code fully qualifies the unit-of-measure lookup through the QuareNia names: the ucAutoLookMJ construction, its typCiselniku value TypCiselnika.CisMJ, and the OnMHDVyberUdajeCallBack delegate type for the OnMHDVyberUdaje handler. The private modulCiselnikMonitoring property casts the inherited modulCiselnik to AldemexServer.Interface.ImodulCiselnikMonitoring. All of these names break once the surrounding modules move, which is happening across the lookup-table pages in the same sweep.

I'll change the namespace declaration and every fully qualified reference in place. I won't add using directives, and I won't strip the designer's full qualification. The designer writes those long names itself, so keeping the same shape means a later regeneration won't churn the file. The behaviour stays the same: the casts, the lookup type and the event wiring are unchanged except for the prefix. The field declaration uses the unqualified ucAutoLookUpTextBox. That already resolves through the enclosing namespace, so it needs no edit.

Other files need the same treatment. Pages such as pgsCisInflace and pgsCisCZ_CPA use the same namespace prefix. Some of them used to import QuareNia.Tools.SdileneObjekty as a namespace and now take it with a using static from AspeClient.Tools.SdileneObjekty, which suggests SdileneObjekty is a class there. A few files still import QuareNia.Tools, QuareNia.SdileneCtrls or AldemexSdilene.Enums, so not every name moves in this pass, and I shouldn't over-rename.

The tricky part is ComponentResourceManager(typeof(ucCisMonitoringPolozky)). The .resx manifest name probably follows the root namespace, and the tooltip strings are read from it through GetString. If the resource name doesn't follow the new namespace, those strings could come back null at runtime. That still needs a look. To check, I'd build the whole solution and open the monitoring-items editor. Then I'd confirm three things: the tooltips load, the MJ lookup still opens the CisMJ table, and a selection still reaches ucAutoLookMJ_OnMHDVyberUdaje. I'd also confirm that modulCiselnikMonitoring returns a non-null interface when the server module is attached.